Several date columns in the table mappings are declared with the date-only type, so the time of day is lost whenever these values are stored or read back. In this file that affects docrevdate, releasedate, effectivedate and supercededdate. The same holds for other tables, such as log dates, event dates, completed dates and created dates. These fields need to keep their full timestamp so that ordering, auditing and comparisons within a single day come out right, instead of every value collapsing to midnight.

Right now the column definitions for docrevdate, releasedate, effectivedate and supercededdate are built with DataType.Date. Each one sets Property to a backing field such as _docrevdate and sets IsPrimary, IsIdentity and MaxNumKey the same way as its neighbours. The mapping layer probably treats Date as a calendar day and drops or zeroes the time portion when it binds parameters or reads results. That is why two events on the same day can't be told apart. The fix is to declare these columns as DataType.DateTime. Everything else about them stays as it is: the same property names, not primary, not identity, MaxNumKey 0.

I'm not going to special-case the time inside the entity or convert it after the read. The column type is what controls how the value goes in and out, so changing the type is the honest fix. The same date-only declaration shows up in many other table definitions, including logdate, eventdate, completeddate, startdate/enddate, createddate, the fc* dates and isa09date. I'll change those the same way so that behaviour is consistent across tables. One blob column also moves from VarChar to String, which looks like the same kind of type cleanup. I still need to check that the underlying database columns can actually hold a time part. I also need to check that any code comparing these fields against plain dates, such as effective versus superceded windows, still behaves correctly once values can fall partway through a day.

A test should save an entity with a non-midnight time in each of these fields, reload it, and confirm that the hours, minutes and seconds survive. It should also check that a null or unset value round-trips the same way it did before.